The doc comment for the code-behind migration says the base class System.Web.UI.Page is "the web page class KnownNames names". That leaves open which KnownNames is meant. It should say the name comes from the declarations module's KnownNames, so readers can find it.

The summary comment describes the unit the code-behind migration produces. It already refers to "the declarations module's form" and says the unit starts with the import that module starts a unit with. Then it calls System.Web.UI.Page "the web page class KnownNames names" and does not tie KnownNames to any module. Elsewhere the comment uses "this module's" and "that module's" to tell apart the code-behind module, the applet texts module (AppletStrings) and the declarations module, so an unqualified KnownNames leaves the reader guessing. I infer the declarations module owns that KnownNames, since it supplies the unit form and import, but that still needs checking before I write it in.

Only the comment changes; no code behaviour changes, so nothing needs a test. I keep the rest of the sentence, the description of Page as the class a page's code-behind derives from, unchanged. I only name the owner, and I keep it in the phrasing the comment already uses.